The repository for ConfigurationUserGroups opens a database transaction in Update, Create and Delete but never disposes of it. If SaveChanges throws, the transaction stays open and is never rolled back, which can leave locks held and the context in a bad state for later calls. Each of these operations should always release its transaction, whether it succeeds or fails.

Today each write method in the ConfigurationUserGroups repository calls db.Database.BeginTransaction and keeps the result in a local variable. It then does its work: copying values onto the tracked entity with SetValues in Update, Add in Create, Remove in Delete. After that it calls SaveChanges and then Commit. On the happy path the commit ends the transaction, but the object is never disposed. If SaveChanges throws, for example on a constraint violation or a concurrency problem, control leaves the method with the transaction still open. Nothing rolls it back or frees the connection's transaction state, so the next BeginTransaction on the same context may fail or run inside a broken scope.

I'll wrap each body in a using block around the transaction. Disposing an uncommitted transaction rolls it back, so that gives cleanup on failure with no explicit try/catch/Rollback in every method. The work and SaveChanges stay inside the block and Commit stays last, so success behaves as before. I'm not reworking the design, such as dropping the explicit transactions, even though a single SaveChanges is already atomic on its own. A test should make SaveChanges throw and then check that a later Create on the same context still succeeds.